The application state machine and its helpers in ZalraVan.Core.MT have built up dead weight. The `ALL_LOCATIONS_VISITED` command is still declared and wired into the transition and result tables, but the run flow no longer needs it. A few other transitions look like leftovers that nothing should rely on. The method that turns a `Command` into text repeats every enum name by hand, so each new command means another case to keep in sync. I want the state machine reduced to the transitions and commands actually used, with command names still coming out exactly as they do today.

The transition dictionary in this class maps pairs of `ApplicationStateTransition(status, Command)` to a next `APPLICATION_STATUS`. A separate `commandResults` dictionary maps a bare `Command` to a resulting status. Both carry entries for `ALL_LOCATIONS_VISITED`, which moves `DEPARTED` straight to `RUN_COMPLETE`. The run flow already reaches `RUN_COMPLETE` by other routes: through `AWAITING_UNLOAD_AT_WAREHOUSE` with `UNLOADING_FINISHED`, and from `END_OF_DAY` with `RUN_COMPLETE`. That shortcut is redundant, and I am dropping the command from the `Command` enum as well.

Two more transitions go. The first is `ARRIVED_CUSTOMER_WAITING_TO_UNLOAD` on `Back`. Its neighbouring `Back` and `QUIT` entries all start from `ARRIVED_STORE_WAITING_TO_UNLOAD`, and `Command.LOCATION` resolves to the store status, not the customer one. That suggests nothing in this table ever leads into the customer arrival status, so the entry is probably dead. The second is `LOGGING_OFF` on `LOGGING_OFF` leading to `NOTLOGGEDIN`. I still need to confirm that no caller fires that exact pair. If one does, I need to know what the state machine does with a pair it cannot find, whether it throws, logs or keeps the current status. Removing an entry changes behaviour only for a caller that actually hits it, so I will search for these pairs before deleting them.

The command-to-string method is a long switch in which every case assigns a string identical to the enum member's name. Examples are "RUN_SHEET_DOWNLOADED", "DepartWarehouse" and "LOGGING_OFF". Mixed casing appears only because the enum itself uses mixed casing. A `default` branch returning `command.ToString()` produces exactly the same text for all of those members. `LOG_OFF` and the cases above it stay explicit, so their output is untouched. I could also replace the whole switch with a single `ToString()` call, but the earlier cases I am keeping should stay visible until I have checked that each one also matches its member name.

There is one behaviour difference to note. Before, a command with no matching case fell out of the switch with whatever `str` was initialised to. Now every command, including ones added later, yields its member name. That is the point of the change. A value cast from an integer outside the enum would now produce its numeric text, which seems acceptable for a label.

Removing `ALL_LOCATIONS_VISITED` from the enum means every reference to it must go at the same time, or the build fails. The references in this file are the transition entry, the `commandResults` entry and the string case. I need to search the rest of the project for callers that raise it and route them through the existing warehouse-return path. Related cleanup is happening alongside. The `APPLICATION_STATUS` declarations and their status-string parsing are being condensed, and the redundant `RUN_SHEET_STATUS` aliases now share values with their canonical members. None of that should change which states or commands exist here, beyond the one command going away.

Tests should pin down three things. First, the command-to-string method returns the member name for every remaining `Command` value; a loop over the enum checking equality with `ToString()` covers this. Second, the transition table no longer resolves `DEPARTED` on `ALL_LOCATIONS_VISITED` to `RUN_COMPLETE`, and no longer holds the two other removed pairs. Third, the remaining transitions still produce their current targets. In particular, check `DEPARTED` with `RETURNED_TO_WAREHOUSE` giving `WAREHOUSE_LOADING`, `AWAITING_UNLOAD_AT_WAREHOUSE` with `UNLOADING_FINISHED` giving `RUN_COMPLETE`, and the `ARRIVED_STORE_WAITING_TO_UNLOAD` `Back` entry.